The magic weapon forge test picks a weapon in the new magic view and checks the upgrade tab's cost row. It never checks that the tab actually shows the weapon's model. A model that fails to load from its prefab would log errors and go unnoticed. The test should pin down that the picked weapon's model loads cleanly, so that a regression in model display shows up.

Today the test opens UI_MagicNew through MainViewNewCommand's OnClickBtnMagic and clicks the weapon entry under Part_MagicButton_1. After one step it only asserts the "0/100" label on GoodsHead_0. The upgrade tab also displays the weapon's model, and a broken load is probably visible only as a logged error. The cleanest signal available is UnityEngine.Debug.ErrorCount. I'll record it just before the click and compare it after the step. I prefer this to looking for a model object in the hierarchy. I'm not sure of the model's path, and a counter catches any load failure no matter where it surfaces.

The catch is that the screen already logs one error, from the coin cost icon's missing art. So the exact expectation is one more error than before the click, not zero new errors. I'll explain that in a comment so the number isn't mysterious. If the missing icon art is added later, this assertion has to drop to no new errors. The header comment should also say that the upgrade tab shows the model. Nothing else in the test needs to change.